Two problems in the scenario text system need fixing. When a texture load handle slot is reused, disposing the old load can clear the newer load that now sits in that slot. Node lookups that fail only log a warning and then keep running on a missing node. Stale disposals should leave newer loads alone, and an unknown node ID should stop the operation cleanly.

In the text system, the cleanup disposable set up for a texture load always sets texLoadHandle_[handle].Disposable to null. If another load has already been placed in the same slot, that cleanup wipes out the newer entry. I'll guard the cleanup so it clears the slot only when the slot still holds the disposable it was created with, `dispoise`. Comparing by reference is enough because each load makes its own instance. An edge case worth checking is what assigning a new Disposable to that slot type does to the previous one: it probably disposes it, which is exactly when the stale callback would fire.

In the node-handling methods, when the node ID isn't found, Diagnostics.Error.warn is called and execution drops into the code that handles the centre/left-right split, which probably dereferences the missing node. I'll return right after each of those warnings. Tests should cover two cases. An unknown ID should produce the warning and no exception. A reused slot should keep the new handle after the old one is disposed.